The InfoPath course importer mishandles several inputs. Blank answers are kept as soon as any image has been seen earlier, so questions get empty choices. Tags starting with "i", "m" or "g" (for example <i>) are not treated as markup when deciding whether an answer is blank. A question whose answer has no text element throws instead of skipping that answer. Attached PDFs named with an upper-case extension such as ".PDF" are not recognised as PDF documents. Blank answers should be dropped, missing answer text should be tolerated, and PDF detection should ignore case.

The tag-stripping pattern `<[^(img)].*?>` is a character class, not an exclusion of the word "img". It rejects any tag whose first character is one of `(`, `i`, `m`, `g` or `)`. So `<i>`, `<meta>` and similar tags are never cleared, and an answer made only of such markup looks like it has content. I want a negative lookahead, `<(?!img\b).*?>`. It strips every tag except an actual `img` tag, and the word boundary keeps tags that merely start with "img" from being spared.

The blank-answer filter in `GetAnswers` falls back to `images.Count > 0`. The `images` dictionary is passed in from outside, so the count probably covers images collected from earlier questions or text, not just this answer. Once any image is registered, every tag-only answer passes. Inside the Select I record the count before calling `GetText` and compare it afterwards, then project to a small anonymous pair so the Where can use the per-answer flag. The enumeration is lazy, but Where pulls each element in order, so the before/after snapshot stays correct. One edge case still needs a look. If `GetText` skips adding an image it has already registered, an answer that reuses an earlier image would not increase the count and would be dropped.

`a.Element(...)` returns null when `atext` is absent, and `GetText` then fails on `CreateReader`. Returning an empty string there lets the existing whitespace check drop the answer. The PDF check compares `Path.GetExtension` exactly against ".pdf"; I switch it to an ordinal ignore-case comparison. Tests should cover these cases: an answer of `<i></i>` is dropped, an answer with only an img is kept, a blank answer is dropped even when images were already present, a missing `atext` causes no exception, and "X.PDF" becomes a PDF reference.